The mutual fund main page, frmMFMain.aspx, has to keep rendering its order entry box for both client and admin logins. Right now no test checks this, so a break in the order entry user control's markup could go unnoticed. The box must stay present with its exchange and folio dropdowns and its popup wiring.

I am reworking how the order entry user control builds its rows. The generated tree still calls its builders by generated names, such as the trIndexList and tdAmountUnits builders and the numbered literal builders. Those now hand on to builders in the layout partial, and one small builder is written by hand for the text before the index list. With this much rewiring, any builder that is wired wrong would most likely show up as a missing or broken piece of the page. Today the tests only check the links page, not frmMFMain.aspx.

So I am adding a theory that runs for both CLIENT1 and ADMIN1, since the two roles may build the page along different paths. It checks for a 200 status and for the pnlOrderEntry id. It checks the posted names OrderEntryUC$ddlExchange and OrderEntryUC$ddlFolioNo, which prove the control renders under its naming container. It also checks for the "window['mpeOE'] = b;" script, which ties the box to its modal popup. I am checking stable markers rather than the full HTML, so that whitespace changes in the literals do not break the test.